ShowSaveFileDialogue leaks its SaveFileDialog whenever an exception is thrown between creating the dialog and the end of the try block, because Dispose is only reached on the success path. The dialog should be released every time, whether the call succeeds or fails.

Right now ShowSaveFileDialogue creates the SaveFileDialog inside the try block and calls dlg.Dispose() as the last statement of that block. If anything before it throws, such as setting Title or Filter through UpdateLanguageOfTextItem or showing the dialog, control jumps to the catch. The catch logs through GlobalWriteError and the method returns strFileName, so the dialog is never disposed. To fix this I move the declaration out of the try, set it to null, and dispose it in a finally block with a null check. The check covers the case where the constructor itself throws.

A using block would be the more idiomatic choice. I use try/finally instead because the method already has that shape, and it keeps the existing catch and its logging as they are. The error tag still reads ShowOpenFileDialogue, and I leave that alone, since the comment there explains that errors from both dialogs are logged under that one name. A test should force an exception after construction and check that Dispose still runs and that the method still returns.